The Weight data type's Min and Max loading code casts the number format to IFormatProvider before calling decimal.Parse, which is redundant noise. As part of a wider redundant-cast cleanup, the parsing should read plainly while keeping parsing and error behaviour exactly as it is.

Today, when Min or Max is read, the code calls decimal.Parse(strValue, (IFormatProvider)numberFormat). Any parse failure is caught and rethrown as an MFException with ExceptionDetail.LoadData, naming the failing value as " (Weight) Min={0} " or " (Weight) Max={0} ". The cast adds nothing. Since an explicit cast to the interface compiles, numberFormat is probably a NumberFormatInfo or CultureInfo, and either already implements IFormatProvider. So I drop the cast in both places. This matches the same cleanup in other files: the string cast on defaultValue, the interface casts on the extension lists, and the int casts in the registry calls.

The one thing to check is overload resolution. Without the cast, decimal.Parse must still bind to the (string, IFormatProvider) overload, not the (string, NumberStyles) one. If numberFormat's declared type were object, the call would no longer compile, so I'll confirm its declaration. The surrounding try/catch and its messages stay the same. A test should check that valid Min and Max strings parse to the same decimals under the configured format, and that a malformed value still raises the same MFException text.